Once the ClassicUO position reader has been stopped, it cannot be started again. A second start after Stop reports success, but the pipe no longer serves the plugin and positions never arrive. Start after Stop should work just as a first start does.

The reader keeps one readonly `_cancellationTokenSource`, created with the object. Stop cancels that source. A later StartAsync passes the `_isRunning` check, sets up the pipe again and reuses the token that is already cancelled. The listening loop probably exits at once, so the plugin can't connect or nothing gets read. Callers have worked around this by building a fresh reader for each tracking session, and a comment in the tracking service says a reader cannot restart. That comment should lose that claim. I could have Stop create the replacement source, but swapping it at the start of StartAsync keeps Stop simple. Start then disposes the old source and makes a new one only when cancellation was requested. This means the field can no longer be readonly.

The running check stays first. A second start while running keeps the live token and the existing pipe. Dispose after a restart should now cancel the new source, which still needs a look. A test should start, stop and start again, connect as the plugin on "ClassicUO_PositionAPI", write "POSITION:700,800", and check that GetCurrentPosition reaches (700, 800).